In the playback helpers, the two forwarding overloads of GetAdaptiveMediaSource store the manifest stream in a one-letter local, `m`, which makes the code harder to read. Give it a descriptive name. Behaviour must stay exactly the same, since this is readability cleanup only.

The overload that takes a YouTubeEntry and VideoUrlInfo urls, and the overload that takes a DashManifest, each await GetManifestStream, keep the result in `m`, and pass it on to the overload that takes an IInputStream. That target overload already calls its parameter `manifestStream`. I am renaming the local in both forwarders to `manifestStream` so the name at the call site matches the parameter it feeds. Nothing else in these methods changes, and registerMediaSource is still passed through as before.

Other handler files have the same kind of cleanup. In one, `n` becomes `displayInformation`; in another, `tnq` becomes `thumbnailUri`. Two comments are fixed too: "a Audio" becomes "an Audio" in the file with `tnq`, and "p720" becomes "Q720p" in a third file. No tests are needed, because the rename is local and stays inside each method body. A build is enough to confirm nothing else refers to the old names.